The paging setup in the list form builds the row filter for the question list and fills the page-number dropdown. It uses local variables with vague names: text for the filter expression, format for the list of type ids, current for each selected subject type, and num for the page number. This makes the method harder to read and review than it should be, because the names say nothing about what each value holds. The locals should get names that describe their contents. Filtering and paging must behave exactly as they do now.

InitPages first resets _pageIndex to 0. In the branch that builds a filter, it creates a StringBuilder called text. Depending on _subjectFilterRange, it may append something to it. When _lstSelectedSubjectType has entries, it appends either "SubjectTypeId = n" or "SubjectTypeId in (...)". For the second form, a second StringBuilder called format collects the comma-separated ids while looping over each SubjectType called current. The finished string becomes the row filter of a new DataView over tblList, with CurrentRows. Later, a loop with counter num fills cmbPage with the numbers 1 to _pageCount. None of these names describe their contents. "format" is especially misleading, because it reads like a format string rather than a list of ids.

I will rename only the locals: text becomes filter, format becomes typeIds, current becomes selectedType, and num becomes pageNumber. I am deliberately not restructuring anything. The code hints at tidier forms, such as joining the ids with string.Join or pulling the filter construction into its own method. Either would change the shape of the method and widen the review. The goal here is a rename with zero behavioural change. The _subjectFilterRange branches stay exactly as they are. If they need attention, that belongs in a separate piece of work, not in this rename.

The edge cases matter only because the renamed code must keep them intact. When filter is still empty, no " and " is added before the type clause. A single selected type takes the equality form. Several types take the "in" form, with commas only between ids. The combo shows numbers starting at 1 while _pageIndex starts at 0. I need to check that each renamed identifier replaces every use inside its scope. I also need to check that none of the new names clashes with a field or another local in the class. "filter" is the most likely to collide, so it probably needs a quick search. Since these are locals, nothing outside the method should need to change.

A test should check that the DataView's RowFilter matches the current output for no types, one type and several types. It should also check that cmbPage ends up holding "1" through the page count.